When there are no full or partial charge sessions, the percentage row of the charge-session summary table shows NaN for both shares, because the share is computed as zero divided by zero. Both shares should read 0 so the table shows a sensible figure instead of NaN.

The method builds a two-row table. The first row holds the session total `all` and `Logs.Count`. The second row holds the full-charge share, computed as 100 minus (Logs.Count / all) * 100, and the partial share, (Logs.Count / all) * 100. Since `all` is cast to double, an empty period makes this 0.0 / 0.0. That yields NaN rather than an exception, so NaN lands in both percentage cells. The comment above the computation even states this outcome.

I guard each cell with `all > 0` and fall back to 0. Returning early with an empty table is not an option, because consumers probably expect both rows, and the count row is still valid when empty. Clamping the denominator to 1 would also give 0 for the partial share, but the full share would then be 100, which is wrong. When `all` is positive the values stay exactly as before. I update the comments to say that both shares are 0 with no sessions and that the shares sum to 100 only when sessions exist.

A test should check that with no logs the second row is 0 and 0, not NaN. It should also check that 30 full and 10 partial sessions still give 75 and 25.